Archive news cleanup can be queued more than once when it is triggered several times in quick succession. Its "already clearing" guard only takes effect once the background work has actually started. Only one cleanup should be pending or running at a time, so parallel runs do not compete over the same archive folders. A failed attempt to queue must not block later cleanups.

In ClearArchiveNews, an early check of isClearing returns without taking the lock. The flag is only set to true at the start of the lambda passed to ThreadPool.QueueUserWorkItem. Between queuing and the pool thread actually running, isClearing is still false. Another call can pass the check, take locker and queue a second cleanup. I want the flag to mean "a cleanup is queued or running". So I set isClearing = true under the lock, right before queuing, and remove the assignment from the worker. The worker probably still resets the flag when it finishes, which I need to confirm. Setting it inside the worker earlier, or adding more checks there, would leave the window open, because the gap lies before the worker exists.

The new edge case is queuing failure. If QueueUserWorkItem throws NotSupportedException, no worker runs to clear the flag, and every later cleanup would be skipped. So the catch block resets isClearing to false before logging. I should check whether anything else between the new assignment and the queue call can throw and skip that reset. I should also update the comment describing the flag. A test should pin down three things. Two rapid calls queue only one cleanup. The flag clears after the worker completes. After a failed queue attempt, a later call can queue again.